The BillNumberID column in the LINQ to SQL mapping is not marked as the entity's primary key. Without a key, the DataContext cannot track identity or send updates and deletes for these bill records. BillNumberID should be recognised as the key so changes to existing rows can be submitted.

Today BillNumberID is mapped as a Decimal(10,0) NOT NULL IDENTITY column with IsDbGenerated=true and AutoSync=AutoSync.Always. So the value comes back from the database after each submit, and anything set before an insert is ignored. It is not flagged IsPrimaryKey, though. LINQ to SQL needs a key member to track identity, and probably treats a keyless entity as read-only, so updates and deletes fail or never happen. The identity column is the natural key, so the fix is to add IsPrimaryKey=true to the existing ColumnAttribute. Storage, DbType and the generation settings stay as they are.

Before doing this I still need to check whether any other member of this class is already marked as a key, which would turn this into a composite key. I also need to check whether the .dbml designer file has to match, so that regenerating the mapping does not undo the change. A test should load a bill, change a field, and submit. The update should reach the row matched by BillNumberID, inserts should still get the generated value back, and a delete should remove only that row.